When the 500W monitor reads an all-0xFF value for a reading such as a pump current or a supply voltage, that reading probably arrives as an empty string meaning "no valid data". The label then loses its last good value and shows a bare unit. Invalid readings should leave the last good value on screen. The rest of the poll must keep updating and report no errors.

Today each label handler, for example those for lb_I1_Value, lb_I2_Value, lb_I3_Value, lb_P43V_Value, lb_P2_5V_Value and lb_N12V_Value, writes obj.ToString() plus the unit with no check. When the data layer marks a reading invalid, which it probably does by passing "", the label becomes just " A" or " V" and the last good value is lost. The fix is to update the label only when obj is a double and otherwise leave it alone. I prefer that to formatting a placeholder such as "--", because keeping the last good value matches what the comment calls invalid data: nothing new to show. The other handlers in the file still need a look to see whether they can receive "" too.

The test has to pin down three things. First, a no-value reading for pump 2 (register 0x16 set to all 0xFF) keeps lb_I2_Value at "6.45 A". Second, the poll goes on past it, so pump 3 at 0x17 reaches "8.06 A". After lb_I3_Value changes I wait a short while and then check that lb_I2_Value is unchanged. Third, Window500.Errors stays empty. Both registers are restored in a finally block so other tests see the defaults. I also add an empty-Errors assertion to the load test, so that a failure during Form1_Load, including the GetUserDefaultUILanguage call, shows up there instead of being blamed on this test.